Two play-mode tests in the game's test suite are flaky. In the capture-point test, the army bot can spawn as an air unit. An air unit flies over the capture point and never stalls it, so the "contested, no progress" assertion sometimes fails. In the client boot test, the wait ends as soon as the segment name reads Segment_1. The city's buildings may not exist yet at that moment, so the building check can fail. Both tests should pass every time and still check the same behaviour: contested capture stalls, and the client holds the segment's city.

The capture-point test loads the game scene and starts a simple server. It waits until four bot units exist, then puts a monster and an army unit on the capture point. It runs the loop for half a second and asserts that the point is contested with zero capture time. The GameDirector appears to randomize which unit each bot plays, so the army bot is sometimes a flyer. The comment I'm adding records that air units don't stall a point. I turn off the private `_randomizeBots` field on the GameDirector instance by reflection, before SimpleServer, so the bots spawn as soldiers. I use reflection because the field is private and I want to avoid a production API used only by tests. It has to be set before the server spawns the bots, or it has no effect. I should check that this field name matches the GameDirector code.

The contested phase currently uses RunUntil with a predicate that is always false as a timed wait. That says nothing useful. I'll replace it with five explicit PlayerLoop.RunFrame(0.1f) calls, which gives the same 0.5 seconds of simulated time more plainly and deterministically. The assertions stay the same: Network_isContestedSyncVar is true and Network_currentCaptureTimeSyncVar is 0.

In the client boot test, the wait condition is the segment name plus a CapturePoint being present. The name probably changes before the segment's city objects are instantiated on the client, which leaves the Building1 check racing against loading. I'll swap the two checks. The RunUntil now waits for a Building whose name starts with "Building1" and for a CapturePoint, still with the 30 timeout. Once that holds, I assert that CurrentSegmentName equals "Segment_1". The name is set by the time the buildings exist, so this check still confirms the segment is the right one.

No other files need changes. The tests should still show three things: an army soldier stalls capture with no progress, a lone monster captures the point, and a client that is not the server ends up with the Segment_1 city and its buildings, the server's objectives and DefensePoint.Instance.